The HUD never shows uranium. Aluminium, lead and ammo each have a stat item in the HUD, and coal and oil are shown in the exploration view, but uranium appears in neither place. Players have no way to see how much uranium they hold. Uranium should show up in both views and update like the other resources.

MenuControllerHUD builds a resourceTypeToUIItem map that links each ResourceType to its stat UI item. Aluminium, Lead and Ammo are in that map, but ResourceType.Uranium is not, so the general update path has nothing to write the uranium amount to. The exploration refresh sets food, coal and oil directly. Coal is read from allResources[3] and oil from allResources[17], and there is no uranium line. The fix is to register uraniumStatUIItem in the map and to set uraniumStatExplorationUIItem from allResources[9].

I'm following the existing pattern instead of reworking the hard-coded indices. I still need to check that index 9 really is uranium in the resource controller's layout. I also need to confirm that both serialized fields exist and are assigned in the scene. If they are missing, the map entry or the SetText call would hit a null item. A test should check that both uranium elements show the current uranium count and change when that count changes.